When an event is cut and then pasted into another slot of the calendar control, listeners get no notice that anything happened. An item is taken from its old time and put at a new one, but neither ItemDeleted nor ItemAdded fires. Code that keeps its own copy of the schedule in sync through these events ends up out of date. A paste should raise a deletion for the original item, then an addition for the new one.

In the paste path, when isClipboardCut is set, the code calls RemoveItemByID on the clipboard ID, clears the flag, and then calls AddItem with the new item. Neither call raises the control's public events. Notification probably happens only on other paths, such as user-driven creation or deletion, so cut-and-paste changes the item collection silently. I am making paste fire the events itself. OnItemDeleted gets originalItem, and only when RemoveItemByID reports that it removed something. That way a cut item that has already disappeared from the calendar does not produce a deletion event for something that no longer exists. OnItemAdded then fires for newItem right after AddItem. I keep deletion before addition so listeners see the old item leave before the new one arrives. A plain copy-paste raises only the addition. I still need to check that RemoveItemByID and AddItem do not already raise these events, or listeners would get duplicates.

The test builds a visible form with HourHeight 20 and adds one item at 10:00 before attaching listeners, so that setup is not recorded. It clicks that item, cuts it, clicks the empty 16:00 cell, and pastes. It then asserts the exact ordered sequence: deleted at 10:00, then added at 16:00.